Opening the photo-electric dialog for a Cyvetia PE ECD fails when a profile's stored sensor target lux is above what the editor accepts, for example 40000. The dialog should open and show the value clamped to the editor's limit of 32000.

Today PESet assigns the float straight to numLux.Value, and its own comment says there is no clamp, so the value must already be within 0..32000 or the assignment throws. A device record whose sensor_target_lux_hb is stored as 40000 therefore breaks ShowPe before the user can do anything. I want the stored target handled the same way a device reading is: clamp it between numLux.Minimum and numLux.Maximum and then set it through SetNumValue. Reading the bounds from the control, instead of hardcoding 32000, keeps PESet correct if the control's range changes. NaN gets its own check, because Math.Min and Math.Max would carry NaN through and the decimal conversion would then throw. In that case I leave the value as it is.

In the existing PE dialog test I add a CyvetiaPEECD to the ECGs line whose first profile has a target of 40000. The test then asserts that numLux shows 32000 when the dialog opens. After that the current "Read Lux level" steps run unchanged and still expect 125.